When importing laptop-mode data back to the stationary database, picklist attribute values on changed items keep the laptop's AttributeOptionID. Their Value is remapped to the central option ID but the option reference is not. The two should agree, so imported values point at the correct central option.

In the changed-items pass, for picklist attributes (IntegerPicklist, TextPicklist, or Any when AttributeOptionMapping has entries), the code parses item.Value. If the number is a laptop option ID present in AttributeOptionMapping, it rewrites Value to the central ID. The existing comment says outright that AttributeOptionID is left as read from the laptop. So after import, Value names the central option while AttributeOptionID still carries the laptop key. That key may point at a different option centrally, or at nothing. The fix is to set AttributeOptionID from the same mapping entry in the same branch. That keeps the two in step and keeps the existing guards: parse failure or no mapping entry leaves both untouched. I'll drop the now-wrong comment.

This depends on AttributeOptionMapping being filled before attribute values are imported. The import order probably needs checking so that attribute options come before project attribute values. A test should create a new option on the laptop while central gains rows, change a picklist value to it, import, and assert that Value and AttributeOptionID both equal the central option's ID.